RichTextForceParagraphMarginsFilter mutates the paragraphs passed into it. When a paragraph has no margin, the caller's own object gets a zero margin set on it. The filter's output should carry the zero margin while the caller's input paragraph stays untouched, with its margin still null.

Right now the filter walks the incoming elements, and for any RichTextParagraph whose Margin is null it sets Margin to a zero RichTextFrameThickness on that same instance and yields it. The comment there even admits the caller's element changes too. So anyone who runs the filter and keeps using their original elements sees a margin they never set. That clashes with the other filters in this test, where the edited output's paragraph keeps FontBold null while its run's FontBold is true. The fix is to Clone the paragraph before assigning the margin and yield the clone. Copying only the margin value wouldn't help, because the object itself is shared. Paragraphs that already have a margin, and all other elements, still pass through as they are today.

For the test I'll add to the existing block: build a bare RichTextParagraph, run it through the filter followed by RichTextEndElement.Instance, and take the first output. Then assert that the output's Margin.Value.Left is 0 and that the original paragraph's Margin is still null. That pins down both halves, the zeroed output and the untouched input. I should check that Clone is probably a deep enough copy that later edits don't leak back into the original.